The C# scripts are full of redundant casts on literals and arithmetic, such as `((float) 1)` or `((int) (x + ((int) 1)))`, which makes simple calls like `GUI.Box`, `PlayerPrefs.SetInt` and `WaitForSeconds` hard to read. Clean these up across the scripts so the code reads naturally while behaving exactly as before.

In timerScript, `OnGUI` builds its `Rect` from four literals each wrapped in `(float)`. The `"Time: "` concatenation carries extra parentheses. `setTime` passes `((int) 1)` and `((int) 0)` to `PlayerPrefs.SetInt`, and `myTime` is initialised with `((float) 0)`. None of these casts do anything. Integer literals convert implicitly to float, `Mathf.Round` already returns a float, and `SetInt` takes an int. So I can drop them all without a behaviour change. The one place I check carefully is the timer label. It must still show `Mathf.Round(myTime * 10) / 10` as a float, rounded to one decimal place. Without the extra parentheses, C# precedence still evaluates the division before the string concatenation, so the text is unchanged.

The same pattern shows up in other scripts. In timeDIlator, `Screen.width / 2 - 200` is integer arithmetic in both the old and new form, then widened to float, so the box positions are identical. The remaining scripts need the same treatment. That covers `Time.timeScale`, `pitch`, `WaitForSeconds(3)`, `PlayClipAtPoint` volume, the level increment and the `Vector3.forward * 20` translate. There is no new logic to test. A compile plus a quick play-through is enough to confirm it: timer text, best-time flag, level advance and fades should all behave as before.